GetAssrSetting builds an AssrSetting from any settings buffer of at least 28 bytes. Buffers that are long enough to pass that check but too short for a full setting record still get parsed. Such short or truncated ASSR settings should yield no setting (null), so callers fall back cleanly instead of working from a partly read record.

Today GetAssrSetting returns null if Settings is null or shorter than 28 bytes. Otherwise it hands the array, the firmware version and the conversion service to the AssrSetting constructor. The record the constructor reads probably spans 42 bytes, so a buffer of 28 to 41 bytes gets through the guard and is then parsed past its end or only partly. The fix belongs in the length check, not in the constructor. The method already promises null for undersized data, and callers already have to handle a missing setting. Raising the threshold to 42 keeps that contract, and the comment above the check needs the same figure.

The bound stays inclusive, so exactly 42 bytes still produces a setting and 41 returns null. Null settings are unchanged. I still need to check whether any other caller or any firmware version writes shorter records that relied on the old 28-byte limit. Tests should cover lengths 41 and 42, and a null buffer.